When the V20 settings conversion splits a kitchen sound per destination, the new destination item ends up with no properties unless a destination name and a trigger-name suffix are both found. It should always record which destination it targets, so the converted settings stay usable.

Right now, in the destination loop, the "Id" and "DestinationId" properties are added to insertProperty only inside the branch that renames the KitchenSound. That branch needs three things: a "Name" property on the item, a destination name found in _settings, and a non-empty triggerNameAppend. If any one is missing, the destination target item is still added as a child and LimitDestinations is still set to "True", but the target has no id. So the item is limited to a destination it cannot identify. The comments even record this as intended. It is really a side effect of tying two separate concerns to one condition.

The fix is to add both properties unconditionally, before the check, and keep only the rename inside it. Then a missing name just leaves the existing name unchanged. I will update the comments to match. A test should run the conversion with no matching destination name, or with an empty trigger suffix, and assert that the child item carries Id and DestinationId equal to destinationId, that LimitDestinations is "True", and that the Name is unchanged.